Two bugs need fixing. First, the daily gift timer goes wrong when the saved timestamp falls in the previous month. The elapsed time is computed from the day-of-month only, so a gift saved on the last day of last month can look as if it was saved in the future and never become available. Second, random unlock still charges coins when every role is already owned. Both should behave sensibly and be covered by tests.

UIGift builds the elapsed time from the stored D/H/M/S values. periodDay is nowDay minus pastDay. When the save happened late in the previous month, pastDay is larger than nowDay, periodDay goes negative and the gift stays locked. I'll handle this by adding the length of the previous month, taken from DateTime.DaysInMonth on dt.AddMonths(-1), whenever periodDay is negative. That keeps the existing field-by-field arithmetic. The other option is storing a full timestamp, which would change the save format. The test saves the timer, overwrites Timer_D with the last day of last month (today minus Day days), and expects IsGiftAvailable to be true. That means at least a day has passed, so it should exceed GiftNeedMin.

UnlockRoleCommand checks only HaveEnoughCoin before a random unlock. Once Saver.GetOwnAllRoles is true, another click has nothing to draw but would still spend coins. I'll return early for random unlocks when all roles are owned. The existing test ends at exactly 0 coins, so it can't show the extra click spending nothing. I'll start it with 80 coins instead of 70, expect 10 after all roles are owned, click unlock once more, and assert the coins are still 10.